Recurrence rules read from a calendar lose information. A rule with UNTIL is treated as if the series never ends, and a start given as a date alone (an all-day event, VALUE=DATE) cannot be read at all. Both should work, so that series end when they should and all-day events sync. RDATE should also be written as "RDATE;VALUE=PERIOD" so it follows the standard form.

In the UNTIL branch, when the value starts with TZID, the index is moved forward by two before the zone name is read from x[i + 1]. It is then moved forward by two again. So the zone name comes from the wrong token, and EndDate is never set, which means every series looks open-ended. I'll drop the first skip, read the zone name, skip past it once, and parse x[i] into EndDate with getTime. The separate problem is in getTime. It assumes yyyyMMddTHHmmss with an optional Z and reads substrings at offsets 9, 11 and 13. An eight-character date therefore fails before any time is read. Padding such a value with "T000000" reuses the existing path and gives midnight, with no second parser. The same padding also covers an UNTIL given as a date.

The writer is changing RDATE to use a semicolon before VALUE=PERIOD. The parser only checks for a "VALUE" token, so I'll correct its comment. I should still check that the tokenizer splits on ';' as well. The tests should cover a date-only DTSTART, and an UNTIL both with and without TZID, asserting the start times and the end date.